The databases data provider still refers to enum members that are being consolidated elsewhere: the plural `Databases` object type and the databases-specific role actions for viewing documentation and external queries. It has to use the unified object type and the shared role actions. Otherwise the class lookup and the permission-filtered queries fall out of step with the rest of the repository's permission model.

Right now the constructor resolves `databaseClassValueName` once per instance through `ClassService.GetClass`, keyed on `SharedObjectTypeEnum.ObjectType.Databases`. The query switch branches on `RoleActionType.RoleAction.Databases_ViewDocumentation` and `Databases_ViewExternalQueries`. Other code is moving to a single set of names: `ObjectType.Database`, and the generic role actions `DocumentationView` and `ManageExternalQueries`. The host query builder already checks `DocumentationView`, and the reporting service checks `DocumentationView` and `CommunityView`. So this provider should switch to those values instead of keeping database-specific aliases.

The filtering stays the same. The documentation branch still applies `FilterDatabaseBySelfOrAnyChildrenDocumentationView`, and the external-queries branch still applies `FilterByManageExternalQueries`. Both still run after `FilterByClass`. I need to check that callers that build `customSieveModel.RoleAction` now send the new values, or those requests will miss both cases. I also need to check that `TypeToString(ObjectType.Database)` gives the class key `ClassService` expects. A test should pin down that each of the two role actions selects its matching permission filter, and that the resolved class name matches the one stored for databases.